While an action runs, the agent's progress value is never worked out from the action's NotifyValue and NotifyMax, so progress stays wrong. A plugin that asks the user something through the callback's MsgBox sees no dialog and gets no real answer back. An action that carries a message box message also seems to be handled again and again. Progress should be correct, plugin prompts should show and return the user's choice, and each message should be handled once.

In the running branch of the action loop, the code keeps fAgent.Max in line with oAction.NotifyMax, but iNotifyValue is never set there. Whatever it held before is what gets reported. I'll set it to a percentage, oAction.NotifyValue * 100 \ oAction.NotifyMax, and only when NotifyMax > 0. That keeps a zero maximum from dividing by zero, and the integer division gives whole steps. In the branch that queues oAction.MsgBoxMessage and sets NoAction, Index is never moved on. The loop then probably keeps landing on that same action and adds its message again. Bumping Index there should fix that, but I still need to check that no other path in that loop also moves Index, or an action would get skipped.

ISAFCallback.MsgBox has an empty body, so it returns the default result and shows nothing. The dialog already exists in SAFMsgBox, so I'll pass Prompt, Buttons, Title, Helpfile and Context straight to it instead of writing a second one. This matters most for frmMsgBox's default-button check: it masks with 768, so DefaultButton1 only matches when no other default button is set. Tests should check the percentage for a running action, including NotifyMax of zero; that a plugin MsgBox returns the button the user picks; and that a message action is added only once.